The import and export routines in the worker library repeat the same clutter at every point where a conversion's log is collected. Each time, a named local copy of the log report is created only to be handed straight on, and in the plugin import path the marshalled item array is parked in a temporary pointer before being stored on the file list. This noise makes the already long conversion loops harder to read and review. I want these spots tidied so the code reads directly, with the behaviour exactly as it is now.

In the import loop, the filter-based branches and the plugin branch each end the same way. They call REPORT.Refresh() so the underlying log text is populated, then build a _NETLogReport from REPORT and pass it to GetLogData along with result, the filter text, filesCounter, processRowsOfType and the direction. The export loop does the same with ConvertDirection.Export. In every case the copy lives in a local named REPORT2 that is used once and never touched again. Separately, the plugin path calls MarshalArray(convertItems), keeps the result in tmpMem, and only assigns it to fileList.convertItems.

These single-use locals add lines without meaning. REPORT2 also sits next to REPORT, so a reader may wonder whether the copy is reused or mutated later. It is not. The same goes for tmpMem: it suggests the pointer is needed again, perhaps to free it, but nothing in these lines does anything else with it. Constructing the report inside the GetLogData call, and assigning the MarshalArray result straight to fileList.convertItems, states the intent plainly.

I could instead pull the repeated Refresh-then-GetLogData sequence into a helper. But the argument lists differ between branches: the boolean flag and index, the filter table, and the direction all vary. A helper would need nearly as many parameters as GetLogData, so it buys little. I'm keeping this to inlining the temporaries, which can't change meaning.

The one thing to get right is ordering. REPORT.Refresh() must still run before the _NETLogReport is built, because the comment says the log text is only correct after the flush. Inlining the construction into the GetLogData argument keeps that order: Refresh is its own statement before it, and the constructor is evaluated as the first argument before the call runs. C# evaluates arguments left to right, and the other arguments (result, Convert.ToString of the filter text, the counters) don't touch REPORT, so nothing that used to run before the copy now runs after it. For tmpMem, I should check whether anything further down the plugin path frees the marshalled memory through that name. If it does, the local has to stay. Nothing in the surrounding lines refers to it, but that is worth a quick search before removing it. Beyond that, nothing else in the file or its callers needs to change.

A test should confirm that the log entries produced for filter imports, plugin imports and exports are unchanged, including that the report text reflects the refreshed contents. It should also check that the plugin still receives the same marshalled convertItems data through fileList.